The control valve form still uses the old `RENVEVIA` names for its list and combo helpers. These are the add, insert, selected-value and item-count members, plus the list item type. The shared list controls now use the `AFT` prefix, for example `AFTListAdd`, `AFTListSelectedValue` and `AFTListItem`, and the other junction forms are moving to those names too. This form must use the same names so the project builds and reads consistently. Nothing the user sees should change: combo contents, defaults, selection clearing and event-field loading must all behave exactly as they do now.

The form leans heavily on the custom list and combo controls. On load, if `NewSame` is positive it inserts a "Parent Junction Data" entry at index 0 of `CMB_SameAs` and sets `SelectedIndex` to -1, so the form keeps its own data. `LST_Undefined` clears any selection whenever its backing list has entries. When the data is unloaded, the override function is read back from the combo's selected value if overrides are in use. Design alerts are rebuilt by walking `LST_DesignAlerts.CheckedItems` as typed list items. All of these go through members carrying the `RENVEVIA` prefix.

The shared controls and the junction interface now expose `AFT`-prefixed members. That includes the combo type that `iCommonJunctionForm` properties such as `cCMB_CustomList` return, at least as the dead-end form implements them. This form's calls therefore have to move to the same names. The fix is a straight rename at every call site: `RENVEVIAListInsert`, `RENVEVIAList`, `RENVEVIAListSelectedValue`, `RENVEVIAListAdd` and the `RENVEVIAListItem` type become their `AFT` counterparts. No arguments, ordering or control flow change.

I could leave old-named forwarding members on the control so unconverted forms keep compiling. I would rather not keep two names for the same thing. Other forms are being converted in the same sweep: the pressure junction form, the tank form and the dead-end form. A shim would likely linger and invite new code to use the stale name. The `AFTListGetIndex` use in the tank form suggests the whole family is renamed together. I still need to check that no other caller in this form, or in code that touches it, uses an old name I have not caught.

There are a few places where a mistake would not be a plain missing-member error. The loop variable `AFTitem` in the design-alert loop is declared with the item type. If the type name is wrong there, the implicit cast from `CheckedItems` fails, so the declaration must use the renamed class. The two event-parameter handlers wrap the selected value in `CType(..., eventEnum)`. That cast stays, and so does the `SelectedIndex >= 0` guard that skips the -1 raised on clearing. The custom list rebuild loops `For i = 1 To NumCVsInList` and adds each entry with its custom component index. That stays 1-based.

The literal contents must not shift either. The autofill combo offers "1", "2", "5", "10" and "25", each added with value -1, and its text defaults to "10". The override combo always starts with "No Override Function" and then adds type-specific entries for PRV, PSV and FCV. The PDCV branch adds nothing. These strings and enum values stay as they are; only the method name around them changes.

To verify, the first check is a clean build with no remaining `RENVEVIA` references in this form. Behaviourally, a test should pin down a few things. Opening a junction with a parent adds the parent entry at index 0 with no selection. Each valve type yields the same override list, in the same order, with "No Override Function" first. The override value is read back correctly from the selected combo item. Checked design alerts round-trip as recommendations. Changing the first or second event parameter still loads the matching event fields with index 0 or 1.